Several test classes each carry their own copy of the code that answers the program's message boxes automatically and records their captions. Several also repeat the same steps to create a fresh temporary working folder for the project. These copies differ only in whether they answer Yes or No, and they are drifting apart. The tests should share one version of each helper so a fix lands everywhere at once.

Today JointFamiliesTests, SpecialMembersTests and ImportTests each declare a static Timer and their own Rispondi. It polls Application.OpenForms every 50 ms for forms whose type name is MessageBoxForm, records their Text and sets a DialogResult. JointFamiliesTests always answers Yes, SpecialMembersTests always No, and ImportTests answers Yes to the captions it is given and No to the rest. The ImportTests shape covers the other two once the fallback answer becomes a parameter. So I will put one Rispondi(altre, params si) in the shared Programma helper, next to Avvia, and add Ferma to dispose the timer. Each class's Dispose then calls Ferma.

The timer is static, so starting a second one must not leave the first running. Rispondi should call Ferma first. That also lets SpecialMembersTests drop its manual risposte.Dispose() before it calls Rispondi again. The folder setup that JointFamiliesTests, SpecialMembersTests, MembersAndDrawingsTests and ProjectTests repeat becomes Cartella(nome). It returns the directory, because ProjectTests needs the path. The existing tests should pass unchanged. For example, SpecialMembersTests should still see exactly "stampa tabulati" after re-arming the timer.